The Word document handler no longer builds against the current shared ReportDesk and Agora common libraries. It still refers to names that have gone away or changed shape: a namespace import that no longer exists, word-specific and generic blob media types, a node security mode, a date hint for archive names, an argument-less icon lookup, and an alert task constructor whose ID parameter changed. The Text, PowerPoint and Birt handlers have already been moved to the current API. The Word handler needs the same treatment so that it compiles again and stores, reads, archives and displays Word and RTF documents the same way the other handlers do.

At the moment the handler uses names the shared libraries no longer provide. It imports `Agora.ReportDesk.Portal.Common` and treats `Agora.ReportDesk.Common.ReportDeskSecurity` as a namespace. It calls `FindIcon()` with no style. It tags blobs with `MediaTypes.WordDocument` and `MediaTypes.Binary`. It asks for nodes with `SecurityModes.NodeCheck`, formats archive timestamps with `ReportDeskDBHints.DateTimeComplete`, and passes `ReportDeskCommon.UniqueID()` straight into the `Alert_Task` constructor. The sibling handlers have already moved off the equivalent names, so the cause is clear. The Word handler is simply the one that has not caught up.

For the imports, `ReportDeskSecurity` is probably a class that holds the nested `SecurityModes` enum, not a namespace. A `using static` on it keeps the unqualified `SecurityModes.X` call sites working without touching each one. The portal import goes away. I also need `Agora.Common.Alert` next to the existing `Agora.Common.Alert.Tasks` import, probably for types the alert task code now relies on. That still needs a look once it compiles.

The media types should follow what Text and PowerPoint now use. Data read from a file on disk into the node's own blob gets `UncompressedFile`: that covers `AddFile` and `UpdateWithFile`. Blobs the handler constructs itself get `UncompressedBuffer`: that covers the published HTML blob, the extracted image blobs (read from disk through `GetBinaryData`), and the blob `CreateNew` builds from the embedded template stream. I could pick one value everywhere, but matching how the siblings split file and buffer keeps reads consistent. For icons I pass `CommonIconStyle.Xp16` in every `FindIcon` call, including `CreateIcon`, the same choice the PowerPoint handler made. `BLOB_TOKEN` takes the same shared placeholder value the other handlers now use, so Word blobs line up with theirs.

For node lookups, the nearest remaining mode is `SecurityModes.Read`. Birt moved its `GetChildNodes` calls from `ViewOnly` to `Read`, so I apply `Read` to every `GetNode`, `FindNode` and `GetChildNodes` call. That includes the parent lookup through `Link2ID` and the archive-children scan. For archive names, `DateTimeComplete` is gone and I use `ReportDeskDBHints.Unknown`. The one edge I care about is that the generated timestamp may come out in a different format. The existing `.Replace(":","")` stays, so colons are still stripped from the republish and prompted names; the "Auto Archive " name never had it. The "Auto Archive " prefix and the " - " + title suffix also stay. The `Alert_Task` constructor now seems to want a double for its ID, and `UniqueID()` apparently returns a type that does not convert implicitly, so I add an explicit `(double)` cast in both the publish task and the "Re-Extract" menu task. I should check that the value range survives that conversion.

Other handlers not touched yet may still use `NodeCheck`, `WordDocument`, `Binary`, or argument-less `FindIcon`. They will break the same way and need the same fixes. Blobs stored earlier under the old media type values may also need to read back correctly, and I should confirm how `GetBlob` treats them.

Tests should first pin that the handler compiles against the current libraries. Beyond that they should check four things. `AddFile` and `UpdateWithFile` tag blobs as uncompressed file data, and published HTML and images are tagged as uncompressed buffers. Icons come back for each Word, RTF and Archives node type, and an unknown node type still throws. Republish and prompted archive names contain no colons and keep the " - " + title pattern. A user with read access can still resolve the parent and archive child nodes.